The player's run control does not work yet. PlayerControl is only a static stub, and its RunPressure setting throws "issue 6" whenever anything reads or writes it, so nothing turns input into running. The player should run while exactly one touch is held and not on a GUI element. On pressure-touch devices, the press has to reach the configured run pressure. In Scream mode the voice should drive the run instead: it runs fully or slowly, or stops. Running should only be possible between the game's start and a knockout or restart.

Right now PlayerControl is a static class with one property, RunPressure. Both its getter and setter throw NotImplementedException, so any options code that touches it crashes. Nothing drives the player's movement from input. I'm turning the class into a MonoBehaviour that sits on the player. In Awake it caches PlayerMovement, and every Update it calls Move.Run with a speed. I keep RunPressure as a static auto-property with a default of 1 so callers that use it by name keep compiling. It is probably set from the 3D-touch debug or options menu.

Gating comes from events, not from polling state. OnGame and OnRevive set Allowed, and OnKnockout and OnRestart clear it. I subscribe in OnEnable and unsubscribe in OnDisable to avoid leaks when the player is destroyed. I could read MainCanvas.IsGameplay instead, but that stays true through a knockout, and I need to stop at the knockout itself and resume on revive. When not allowed, I pass 0 rather than skipping the call, so the movement is actively told to stop.

GetSpeed checks its inputs in priority order. DebugInput.IsMove or TutorialMove.Autorun always run. Scream mode maps normal to 1, slow to a serialized SlowSpeed of 0.5, and anything else to 0. Otherwise it requires XInput.HeldCount() to be exactly 1 and no GUI selection, so a second finger or a button press stops the run. Pressure only applies when XInput.IsPressure() is true; then the maximum pressure must be at least RunPressure, and reaching it exactly counts. Tests should pin down the two-touch case, the pressure threshold, Scream's three levels, and that a knockout stops the run until a revive.